Code holding a Run has to spell out DatabaseRunOpenedFrom every time it wants the run's database entry. A shorter indexed form such as Run(False) should give exactly the same result and behave the same way, including when there is no database.

Today DatabaseRunOpenedFrom takes an optional RefreshOnlyInBackground flag, which defaults to False. It returns the DatabaseRun the run was opened from. With no database it returns nothing and no cached value. Its remarks warn that the blocking form can freeze the GUI. I want a default property on Run that takes the flag and simply forwards to DatabaseRunOpenedFrom. That keeps the lookup logic in one place, and existing calls, including those that omit the argument, stay as they are. I am not turning DatabaseRunOpenedFrom itself into the default, because that would tie the public name to the indexer. Making the flag required keeps Run(False) explicit about blocking.

A class can expose only one default member. So any subclass default would clash or shadow this one. Model probably derives from Run, which is why its CategorisationsApplyingToType has to stop being Default. Callers that relied on Model's indexer need a look. A test should check that Run(True) and Run(False) return the same thing as DatabaseRunOpenedFrom with the same argument, including nothing when there is no database.